In the user-system code, the login path and the two pay-user lookup helpers keep query results in generic locals named `num` and `obj`. Readers have to trace the SQL to work out what each value means. Give these locals descriptive names so that the purpose of each lookup is obvious at a glance. Behavior must stay exactly the same.

In the password check, the scalar result of the account/password query is converted with DbUtils.GetInt32Value into `num`, and the code takes the failed-match branch when it is 0. That value is a count of matching rows, so I'll call it `matchCount`. The two helpers further down each run a scalar query with a "payuserid" GUID parameter bound to this.ID. One turns the result into an int, defaulting to 0. The other returns its ToString() if it is non-null and null otherwise. Both store the result in `obj`. I'll name those `payUserId` and `payUserName` to match what the helpers return. I'm leaving the `obj` in the password path alone because it is declared outside the lines I'm touching.

This is purely a rename. I'm keeping the separate declaration and assignment of the count, the null check, the default of 0, and the SQL and parameters exactly as they are. I also want to avoid any wider restructuring. The renamed variables are locals, so no other code can depend on them. A build is enough to confirm it. The existing login and pay-user tests should pass unchanged, covering a zero-match login, a missing pay-user row returning 0 or null, and a present row.